Saved dock and grid layouts are restored even when they were stored under a different layout version, so an outdated layout can be applied to a control whose structure has since changed. A restore should only proceed when the stored version matches the control's current layout version.

Right now the nested AssemblyAttribute and PathAttribute classes have only empty constructors and no say in whether a saved layout is accepted. Nothing compares the version recorded with a stored layout against the current one, so the loader probably applies whatever it finds. I want each class to answer the allow-layout event by setting e.Allow to whether e.PreviousVersion equals categoryAvailable.LayoutVersion. In these classes that field probably refers to the dock manager or grid, though the name is unclear. Comparing against the control's own LayoutVersion, not a hard-coded string, means bumping that version is enough to retire old layouts.

The comparison is exact. A newer saved version is rejected just like an older one, and a layout saved with no version passes only if LayoutVersion is also empty. The handlers still have to be subscribed to the load-layout events elsewhere, and categoryAvailable must be set by the time they fire. Tests should check that a matching version is allowed and a mismatched one is refused.